The settings template list endpoint fails when the service runs against PostgreSQL. Mapping each template's users while the template query is still being read needs a second command on the same connection, which PostgreSQL does not allow. The list should return normally on PostgreSQL.

GetTemplates hands settingsTemplateService.GetTemplates() straight to Mapper.Map, which converts the Settings entities into SettingsTemplateDto. AutoMapper enumerates the source lazily. As it maps each template it touches the users navigation, and Entity Framework fires a lazy-load query for them while the outer reader is still open. PostgreSQL runs only one command at a time on a connection, so that nested query fails. Other database providers may have allowed multiple active result sets, which would explain why this never came up before.

The fix is to materialise the templates with ToList before mapping, which needs a System.Linq using, and to leave a short comment saying why. Eager loading with Include would avoid the extra queries, but I don't want to change the service's query shape here. Lazy loads still run, now one after another. A test against the PostgreSQL host should call the list route with templates that have users and check that they come back mapped.